The search filters on the selector pages (districts, states, cities, pin codes, product masters, subcategories) all call ToString() on the search bar's text before upper-casing it, even though that text is already a string. The extra conversion is noise copied into every handler. The filters should read cleanly while keeping exactly the same case-insensitive prefix matching.

In the district selector, the filter runs in three places. Two of them sit inside handler bodies, and the third runs on text change. Each one checks that vm.Districts is non-null and non-empty, and that searchBar.Text is not null or empty. Then it sets SelectDistrictListView.ItemsSource to the districts whose upper-invariant Name starts with searchBar.Text.ToString().ToUpperInvariant(). Text is already a string, so ToString() returns the same instance and does no useful work. It does not guard against null either: calling it on a null Text would throw just the same. The string.IsNullOrEmpty check already rules that case out before the expression runs.

I'll drop the redundant call everywhere and leave the comparison itself alone. A StringComparison.OrdinalIgnoreCase or InvariantCultureIgnoreCase overload of StartsWith is tempting, but it could change which names match, and the comments describe the current invariant-culture prefix behaviour. The same one-line expression is repeated in the state, city, pin code, product master and subcategory views, so they all need the same edit to stay consistent. Other files probably have it too and should be checked. Behaviour doesn't change, so a test only needs to confirm the existing matches still hold. "ha" should keep "Harlow" but not "Oldham", and an empty search box should still show the full list.